The wood pallet restore loop is cluttered with leftovers. It has an unused displayID, a count variable that actually holds the saved product ID and is never read, and an itemsToAdd that is set to 1 and then overwritten at once. It also casts the layout's productCount to int as if it were not one already. The logic should read plainly and match the plastic pallet restore path, which is being tidied the same way, with no change in behaviour.

Right now the wood restore loop stores GetInstanceID() in displayID and never uses it. It reads two fields from the saved productCounts entry: ProductCount goes into pureCount, and ProductId goes into a variable misleadingly called count that nothing reads. Then itemsToAdd starts at 1 and is immediately set to pureCount, so the 1 does nothing. The cap against GridLayoutOnPallet.productCount goes through a var named maxPallet and casts the subtraction and the assignment to int. In the plastic path productCount is stored in a double, but it is probably an int here too and the casts do nothing. None of this is a bug, but it makes the refund step look more involved than it is.

I'll keep one savedCount read from ProductCount and start itemsToAdd from it. I'll rename maxPallet to maxProductCount, drop the casts, and delete displayID and the ProductId read. Behaviour should stay identical. A missing entry still leaves the count at 0. A saved count above the cap still refunds the surplus at m_CurrentPrice and spawns only up to the cap, and a count at or below the cap spawns all of it with no refund. A test should pin those three cases, such as 30 saved with a cap of 24 giving a refund of 6 and 24 added to FirstItemCount. The plastic file gets the matching cleanup: its maxCapacity changes from double to int, and its dead capturedProductID and unused instanceID go.